The core communication code no longer builds against the library versions the project now uses. Every place that adds a form or query parameter to a REST request builds it by setting its name, value and type one at a time, and the compiler rejects that. Reading the API configuration also fails to type-check. This breaks the API client and the OAuth authenticator, and so login, token refresh, account creation and update, and battle lookups. Every request should send exactly the same parameters as before, and nothing about the server-facing behaviour should change.

The `Api` class handles most of the traffic. Its constructor reads its settings through `Config.Instance<IConfigApi>()`. Its request methods build each RestSharp `Parameter` with an object initializer that sets `Name`, `Value` and `Type` to `ParameterType.GetOrPost`. That covers the password and language in the user patch, the optional profile fields in user creation, the `open=1` and `history=1` flags on the battles endpoint, and `opponent_username` when a new battle is requested. `ApiAuthenticator` does the same for `grant_type`, `username`, `password` and `refresh_token`. It also reads its config the same way.

The cause is probably a RestSharp version in which `Parameter` is built through a constructor that takes name, value and type, rather than through settable properties. The object-initializer form then no longer compiles. The config accessor has a similar problem: `Config.Instance<IConfigApi>()` probably no longer hands back something the compiler treats as `IConfigApi`, so `config.BaseUrl` and the rest fail to resolve. The test project also depends on `RestSharp`, so the core and the tests have to agree on which library version they use.

I want the smallest change that keeps behaviour identical. For parameters, I use the three-argument constructor with the same name, value and `ParameterType.GetOrPost`. `RestRequest` also has helpers that add a name and value directly. But they could choose a parameter type in a different way, and that would be harder to check side by side, so I keep an explicit `Parameter` with an explicit type. For the config, I add an explicit cast to `IConfigApi` at the two call sites. Changing what `Config.Instance` returns would reach into every other user of that accessor, and I still need to check where else it is used.

The conditions around each parameter stay exactly as they are. Most profile fields are sent only when not null or empty. `Zipcode` and `FacebookAccessToken` are checked only against null, so an empty string is still sent. The battle flags pass the integer 1, not the string "1", and they must stay integers so the query still reads `open=1`. `opponent_username` is added only when `battleId` is 0 and a challenge user is given. The order of the calls stays the same, so the form body and query string are built in the same sequence. The cast is a runtime risk if the returned object does not actually implement `IConfigApi`. That would show up as an exception the first time either constructor runs, so it is worth checking early.

Beyond these two files, I need to look at other places that create `Parameter` objects or call `Config.Instance<IConfigApi>()`. They are probably the same kind of fix. Anything else the library upgrade breaks, such as changed response or client members, also needs a look.

A test should pin down that each built request still carries the expected parameters, with the right name, value and `GetOrPost` type. In particular, it should confirm that a GET to `battles/` puts `open=1` or `history=1` in the query. It should check that the OAuth token request carries `grant_type=password` plus username and password, and that refresh carries `grant_type=refresh_token` and the stored token. A test should also check that both constructors can read the config without throwing.